In the funding calculation form, the heating-kind check boxes (Abluftanlagen/Passivhaus, Nahwärme connection, Erdsonden, Grundwasser, Hackgut, Kachelofen, Pellets, Stückholz) affect the calculated amount, but the user's choices are never stored in the template. When the viewer is reactivated, the boxes are restored from the template, so the ticks are lost or stale, and the shown state no longer matches what was entered. Each ticked heating kind should persist in the template like the other inputs do.

Right now each heating-kind CheckedChanged handler only calls CalculateFoerderung. The summary comment says this is on purpose: the calculations read the boxes directly, so nothing is written to Vorlage. That holds for the calculation itself. But per the task, OnViewerActivate reads these flags back from Vorlage and sets the boxes from them. So when the view is reactivated, whatever is in Vorlage replaces what the user ticked, and the template probably never reflects the user's choice at all.

The simplest fix matching the other inputs is to write the box's Checked value into the matching Vorlage property in each handler, before recalculating. Those properties are AbluftanlagenPassivhaus, AnschlussNahwaermesystem, Erdsondenanlagen, Grundwasser, Hackgutheizung, Kachelofen, Pelletsheizung and Stueckholzheizung. The calculation can keep reading the boxes; I'm not rerouting it through Vorlage, since that is a wider change and the boxes and template will now agree anyway. I'll also update the summary comment so it no longer claims the boxes are not copied. One oddity: the Erdsonden handler is chkErdsondenanlagen_CheckedChanged, but the control is chkErdsondenanlage, singular. I must read the control's actual name. Handlers for boxes sitting between these in the file are left for a separate look.

One edge case: OnViewerActivate setting Checked to a different value will itself fire these handlers. That writes the same value back into Vorlage, which is harmless, and triggers a recalculation it probably already does. A test should tick and untick each box, then reactivate the viewer. It should assert that both the box and the Vorlage property keep the chosen state and that the computed funding is unchanged.